When the quick slots swap to the set taken in the other branch (not the restored real slots), the hero keeps the weapon that was armed before. That weapon may sit in no visible slot. Whichever set is shown, the armed weapon should come from it.

Right now the method branches. The else branch sets InventorySlot to actualInventorySlot and then replaces currentThrowableWeapon with a zero-quantity WeaponInventoryItem. The comment says this is so that SelectFirstWeaponSlot, further down, picks a weapon from the restored slots. The other branch never does that reset. My guess is that SelectFirstWeaponSlot only chooses when the current weapon is empty, so in that branch the old weapon stays armed even though the slots now on screen are different. The fix is to move the reset out of the else and run it after the if/else in both cases. I will reword the comment to say "the slots now shown". I would rather not copy the line into the first branch, because that repeats the same intent in two places.

One side effect: the reset now always throws away the previous selection, even when that weapon also appears in the new set. I should check whether anything depends on the old weapon staying armed, and whether SelectFirstWeaponSlot handles a set that has no weapons at all. The cooldown-handle logic that follows this block stays as it is. A test should swap slot sets in both directions and assert two things: that currentThrowableWeapon is the first weapon among the displayed slots, and that the selection frames agree with it.